The web-module tests post country id 1 wherever a form needs a country: the parts forms, supplier parts, carriers, destinations, currencies, customs, consumer price index, invoice details and the rest. They also assert id 1 in the stored rows. That id no longer matches the country the test data and the forms use for these cases, so country choices fail or land on the wrong country. The tests should pick the country by the id the catalog actually has for it, which is 193, and check that the saved records point to it.

Every test that fills a country dropdown posts "1". This covers cmbPaises on the supplier-part form, the new-part form and the part-picked form, plus cboPais, lstPaises, cmbCountry and ddlPaisOrigen elsewhere. The SQL assertions after them also hard-code 1 as IdCatalogoH, IdCatalogoP, IdCountry or IdPais. In this file there are three spots. One is the PartesProveedor apply with fraction 73181699. One is the new part P07-BUJE. The last is the P07-ARANDELA flow, where picking the country makes the form show its fraction.

The cause is the country catalog. The country these tests mean has id 193 in the data the forms load, so 1 is the wrong value. The Destinos test shows this most clearly: it expects "Tamaulipas" after picking the country, and the states it walks through, like 1921 and then city 1931, hang off that country. The fractions and the states belong to the real country row, and a wrong id breaks the cascade or the fraction lookup.

One option is to scrape the country id from the rendered dropdown, the way ClavesPedimento scrapes regime and annex values with a regex. That is more robust, but it changes many tests and adds parsing to flows that don't need it. The data's ids are fixed, as the 70701–70704 ids used here show. So I am swapping 1 for 193 everywhere, keeping the same approach as the rest of the suite.

The value has to change in pairs. Where a test posts 193, its assertion must also query 193, or the check counts zero rows. In the currency test, the relation row to check is IdCatalogoH = 193. In the customs test it is IdCatalogoP = 193. In ClavesPedimento it is IdPais = 193, and in the consumer price index query it is IdCountry = 193. In this file the assertions read only Fraccion, so only the posted values move. I need to search the whole test project for any remaining "cmbPaises", "1" or country-1 queries, including the fraction-change notification test under Services. Other dropdowns that happen to use "1", such as cboTipoOperacion and txtItem, are not countries and must stay as they are.

What the tests should pin down stays the same. The fraction saved on GT_PartesProveedor and Parte is correct for parts 70702 and 70704 and for P07-BUJE. The country relations land on 193. The fraction-change notice still names P07-TORNILLO. If any of these tests still fail after the switch, I should check whether 193 is really present in the catalog the test database seeds.